The test sources' comments point to things a reader of the code cannot follow: issue numbers such as "Issue 4" and layout documents such as layout.md and combat-layout.md. These should be dropped so that each comment says what the tests cover and stands on its own.

Right now the InputTests header begins with "Issue 4:". The TouchControls helper's comment cites "layout.md" in parentheses. Other test files do the same. GoalsDataTests and LevelTests name issues 9 and 6, the LobbyTests header names issue 5, and the Scenes summary and CombatArena point to a coordination path and to combat-layout.md. None of these references is part of the code, so a reader cannot look them up, and they will go stale. The comments already say what the tests and helpers do, so I only take out the references and keep the sentences.

In this file I remove the "Issue 4:" prefix and capitalise the sentence that follows. In the TouchControls comment I drop "(layout.md)" and keep the detail about sliders of radius 1 at y = -2, since that fact is useful in the code itself. The same cleanup goes into the other test files at the same time. These are comment-only edits, so behaviour does not change and no test needs to change. A quick search afterwards for "issue" and ".md" in the test sources would probably catch any I miss.